The rate-grid code, and several other screens and services, still call the shared value-conversion helper by its old name, BrironexConvert. Every use across the project should go through the helper's current name instead, so the code reads consistently and does not rely on the old identifier. Nothing a user sees should change. Entering Size1, changing IncreaseSaleRateBy, and carrying a changed base rate into sizes not edited by hand must all give the same values as today.

In this file the grid column-update handlers read row values through the conversion helper on every path. A Size1 edit on a row whose RateName contains "Rate" or equals "MRP", with IncreaseSaleRateBy at zero, records OldRate from Size1. An edit to IncreaseSaleRateBy walks column indexes from 3 up to dtQty.Columns.Count and fills Size2 onward, each one step above the last. The later Size1 branch either rebuilds the sizes from a positive step or replaces every size still equal to OldRate with the newly entered value. All of the ToString and ToDecimal calls on row and cell values here go through BrironexConvert; only the Convert.ToString calls that build the Size column names do not. Some are qualified as GeneralClass.BrironexConvert and some are written bare, which probably works through an import or through where this class sits.

The need is a naming one, not a logic one. The helper is to be referred to as SwilConvert everywhere, and the same swap happens in the price-list user control, the SMS and mail sending loop, and the purchase-bill import. So I will replace the identifier and keep every call, argument and condition as it is. I will also keep each reference's qualification: qualified references stay qualified and bare ones stay bare. Normalising the bare ones to GeneralClass.SwilConvert would be harmless, but it widens the change for no gain. A bare reference that fails to resolve will show up at compile time anyway.

I could leave an alias so the old name keeps working, or touch only the files that happen to be open. Both options leave two names for one helper, and they invite new code to pick the old one. A full swap across every file that uses it is cleaner. I still need to search the whole project for BrironexConvert, including files I am not otherwise editing, so nothing is left pointing at the old name.

The real risk is behavioural drift hidden behind a rename. I need to confirm that SwilConvert exposes ToString, ToDecimal and ToInt64, and that it handles DBNull, null and empty strings the way the current helper does. This code leans on that heavily. The IncreaseSaleRateBy equals-zero check and the OldRate equality match both assume that an empty cell converts to 0. The mail loop assumes that a missing Attachment gives an empty string. If the null handling differs, the rate propagation could overwrite cells a user edited by hand, or skip cells it should fill.

A test should pin down the worked example in the comment. With Size1 at 100 and a step of 5, Size2 is 105, Size3 is 110, and so on up to Size15 at 170. It should also check that with a zero step, changing Size1 updates only the sizes that still held the old rate and leaves hand-edited ones alone. The RateName guard also needs a case: a row whose name neither contains "Rate" nor equals "MRP" is left untouched by the Size1 branches. Beyond that, the project must build with no remaining references to the old helper name.